Reading an RNC configuration dump gives wrong values in a few tables. For a TLTESELRESEL line with EMEASINDRSRQ=YES, the ETHDTOLOWRSRQ column holds a long piece of the line, not just its number, because the RSRP fields that follow are swallowed into it. In the TCELLINTRAFREQHO and TCELLINTERFREQHONCOV tables, the very first line read is also parsed into the second half of row 0. This leaves filler values there when that cell has no second line. Every column should hold only the value for its own field.

In the RSRQ branch of the TLSELRESEL parser, column 9 is cut out with StrBetween, starting at ", ETHDTOLOWRSRQ=" and ending at ", ETHDTOLOWRSRP=". In a real line, ETHDTOLOWRSRQ is followed by EQRXLEVMINRSRP and ETHDTOHIGHRSRP, and only then by ETHDTOLOWRSRP. So the cut runs too far and takes in something like "3, EQRXLEVMINRSRP=-64, ETHDTOHIGHRSRP=8". The right end marker is the field that comes next, ", EQRXLEVMINRSRP=". That matches how columns 7 and 8 are already bounded, each by its immediate neighbour. I will leave the non-RSRQ branch alone.

Get_CELLINTRAFREQHO merges two adjacent lines for the same cell into one row. It stores the raw line in templine at the current count, and on count 0 it opens row 0, fills columns 0 to 8 and increments. The merge block is a separate `if (CELLINTRAFREQHO_Cnt > 0)`, so it also runs on that first call. At that point templine[0] is the line just stored, the heads compare equal, and the same line is parsed into columns 9 to 17. The existing comment even says so. When a second line for the cell follows, those columns are probably overwritten and the fault is hidden. When no partner line follows, row 0 keeps values taken from the wrong kind of line. Get_CELLINTERFREQHONCOV has the same shape, keyed on ", INTERFREQREPORTMODE=", and fills columns 10 to 16.

The smallest correct fix is to turn the second `if` into `else if`, so the first call only opens row 0. I could instead guard the head comparison so it never matches a line against itself, but that adds a condition that only ever matters on count 0. The `else` states the intent more directly. From the second call on, nothing changes: templine at count 1 is the new line, and it is compared against templine[0] as before. I also need to rewrite the inline comment in Get_CELLINTRAFREQHO and the summary of Get_CELLINTERFREQHONCOV, which currently describe both blocks running on the first line. Other parsers may use the same pattern and still need a look.

A test should feed a TLTESELRESEL line with EMEASINDRSRQ=YES and check that columns 6 to 10 hold exactly YES, -18, 6, 3 and -64. This pins column 9 to "3" and shows column 10 still reads EQRXLEVMINRSRP. For the intra-frequency table, the existing two-line case should still give a single row, with the periodical values in the first half and the event-trigger values from the second line. That confirms merging still works after the `else`.